The reward panel shows the wrong pack art when the game grants the basic pack. The basic pack offering has moved to a new pack type, but the panel still only lights up the basic-pack texture for the old type. It should show the correct art. Callers that have nothing to run after the reward sequence should also be able to grant packs without supplying a completion callback.

Right now NewPackRewardPanel picks its pack texture by comparing cardPackType against CardPackGenerator.PackType values. The branch that activates basicPackTexture and hides singlePackTexture checks for BasicPack_3. The basic pack we now hand out is BasicPack_4, so that branch no longer matches it. I'll point the comparison at BasicPack_4 and leave the texture toggling alone. I'm replacing BasicPack_3 rather than adding it beside the new type. Whether BasicPack_3 can still reach this panel, for example from saved rewards, is something I still need to check in the generator and its callers.

GiveAndShowRewardPacks currently requires an onComplete action. New call sites just want to grant packs and don't care when the animation finishes, so I'll make onComplete default to null. That means ShowAndRewardRoutine must handle a null callback, probably through a null-conditional invoke, and I need to confirm that. A test should check that a BasicPack_4 reward activates only basicPackTexture, and that calling the method without a callback completes without an exception.